When an online player is introduced, the nameplate slider in the host scene is supposed to slide in and out. Right now it has nothing to animate it, so the introduction never finishes. The slider should play its slide-in and slide-out for each side and signal when each one completes.

Right now the host setup builds each player nameplate with an Animator on the plate itself. It also creates a NameplateSlider on a "NameplateSlider" collider and gives it the plate's position. The slider gets no Animator of its own, though. Its NameplateSliderAnimator field probably stays null, so the introduction sequence that slides the nameplate in and out either can't play the clips or never gets the OnCompleteSlideIn or OnCompleteSlideOut callbacks it is waiting on.

My plan is to add an Animator on the slider's own GameObject and assign it to NameplateSliderAnimator. Its controller will be built with the existing Controller and Clip helpers. There will be one in and one out clip for each of Left, Top and Right, named NP_<side>Slide_In and NP_<side>Slide_Out. Each clip is 0.5 seconds long and fires its completion event at 0.5. I'm keeping this on the slider's object, not the plate's ObjectAnimator, because Unity sends animation events to components on the Animator's own GameObject.

I still need to check that these clip names match the ones NameplateSlider actually plays. I also need to check that the file already imports System.Linq for SelectMany. A test should run an introduction and confirm that both completion events arrive for each side.